Custom-drawn tooltips in two places draw their text on a single line. Long tooltip text runs past the right edge and gets clipped, so users cannot read the full hint. The text should wrap onto several lines within a fixed width and stay inside the tooltip's drawn border.

Both owner-draw handlers place the text below the scaled `ui_toolTip` image. They start at `x + 10` horizontally, where `x` is 5, and at a `y` of the image height times `imgScale` plus 10. They draw with `g.DrawString` at a point. A point overload has no layout box, so the text never wraps, and anything wider than the popup is cut off. The fix is to give the text a rectangle: start at the same origin, use a width of 300, and use a height of `e.Bounds.Height - y` so it stops at the bottom of the bounds. I switch to `TextRenderer.DrawText` with `TextFormatFlags.WordBreak` and `Color.Black`. I could pass a `RectangleF` to `DrawString`, but GDI text matches how WinForms measures tooltips more closely.

The other half is the popup size. The comment mentions a 20 px width allowance from ToolTip_Popup. That handler probably measures the text itself, so I need to check that it measures with the same 300 px wrap width and the same renderer. If it doesn't, wrapped lines will overflow the bottom border or leave empty space. A test should show a long tooltip and confirm it wraps onto several lines inside the gray rectangle. It should also confirm a short tooltip still renders on one line.